Since the shared conversion helpers (ToDateBDD, IsBitTrue and the rest) now live in their own Convert module, the access-rules part of the Data class no longer builds cleanly. Its calls such as Convert.ToDateBDD and Convert.IsBitTrue clash with another Convert that the file's imports bring into scope. The file should compile again, and those calls should reach the project's conversion helpers. Access checks, opposition checks and aid checks must behave exactly as before, because canteen terminals and access points depend on them. The enum references should also be tidied.

This file is part of the partial class Data. It holds IsEleveAide, both IsAccesPermis overloads and both IsInOpposition overloads. IsInOpposition builds an SQL string. It formats the day with Convert.ToDateBDD and, for applications other than Acces, tests the terminal bit with Convert.IsBitTrue. Every enum it touches is written fully qualified: Data.Usage, Data.Appli and Data.TypeHote, even though the code already sits inside Data.

The build problem comes from the imports at the top. The file has Imports System.Text.Encoding, which imports a class rather than a namespace. That brings Encoding's shared members into scope under their bare names, and Encoding has a shared method called Convert. The conversion helpers are now a module in VELRELIA.Conversion, meant to be called bare by files that import VELRELIA.Conversion. With both in scope, the bare name Convert in this file can bind to Encoding.Convert, or at least become ambiguous, so Convert.ToDateBDD and Convert.IsBitTrue stop resolving to our helpers. System.Text is imported separately. Nothing in the parts I am editing seems to need Encoding's members unqualified, so the cleanest fix is to drop the System.Text.Encoding import. The alternative is to fully qualify every Convert call here as VELRELIA.Conversion.Convert. That fights the stated intent of the module, which is that callers use the members bare, and it would leave the trap in place for the next call someone adds. Before I remove the import, I still need to search the whole file for bare Encoding members such as UTF8, ASCII, Default or GetEncoding. Any I find would have to become Encoding.UTF8 and so on.

While I am in these signatures, I will drop the Data. prefix on Usage, Appli and TypeHote. Inside the class the nested types resolve without it. The prefix only adds another place where the name Data has to be looked up. Since an imported namespace also called Data is likely, that lookup is probably one more source of ambiguity. It is purely a naming change. The parameter types are the same enums, so every existing caller that passes Data.Usage.Tous or Data.Appli.Self keeps compiling. I will leave the comments that mention Data.Usage.Tous as they are, because they describe the value rather than bind anything.

Behaviour must not move, and a few spots deserve care. In IsInOpposition the SQL still concatenates the numeric value of Usage.Tous into the OR on Opposition_Usage. For Acces, the row still matches when Opposition_Borne equals _NumBorne or equals Usage.Tous. For other applications, the bit test plus the same Tous fallback still applies. In IsAccesPermis, an Appli value missing from the Select Case still falls through and returns False. Both overloads without a report flag still delegate to the full versions with False or an empty Raison.

Other files may also carry Imports System.Text.Encoding while calling Convert.Something. They would hit the same clash, so I should search the project for that import and check each hit. The conversion module's own callers in the drivers are probably fine, but that needs a look rather than an assumption.

For tests, the first check is simply that the project compiles and that Convert.ToDateBDD in this file binds to the conversion module. Beyond that, I want a test that captures the SQL IsInOpposition builds for a known host, day, Appli.Acces and usage, and asserts the same date literal and Tous value as before. I also want opposition cases for Acces with Opposition_Borne equal to the terminal, equal to Tous, and different. For a non-Acces application, I want cases with the terminal bit set and cleared. Last, IsAccesPermis should return False for an Appli value outside the five handled cases.